The model code that builds grid edits into statements is hard to follow and has no tests. Nothing explains why a new unsaved row carries its own identity, and the Mongo value rendering names its parser by a long qualified path. I want clear docs and tests that pin the SQL-text rules.

Today `InsertRow` gets a fresh `Guid` on every instance, and its values sit in a dictionary. Its summary says only that it is a new row whose untouched columns keep the table's DEFAULT. It does not say the row is an unsaved grid row, or that the `Id` exists so two new rows with equal values stay distinct for binding. I'll spell both out so nobody "simplifies" the identity away. In `PendingChanges`, a value that isn't sent as a JSON string is parsed with `Parsing.MongoCommand.Value` and rendered in shell output mode, with `FormatException` handled separately. I'll call it as plain `MongoCommand.Value`. First I need to confirm the name resolves unqualified in this file, probably through a using or a shared namespace.

The tests should pin what the grid relies on. Deletes come before updates and updates before inserts. Quotes are escaped, as in O'Brien, and a null value renders as NULL. Ctid and rowid row identifiers shape the WHERE clause. Filters render per dialect and skip incomplete or disabled rows.